The licence checks in `Project` are hard to read. The environment check relies on a flag with an unreadable name, and the edition checks call a generic `IsLicensed`, which is easy to confuse with feature checks. Maintainers need names that say what each check tests, without any change in behaviour.

The block in `Project` makes two checks. It first tests a flag called `vuvoiQvul` and, when that is false, raises `LicenseViolation(1, 8, "env")`. It then raises `LicenseViolation(1, 111, "hyph")` when none of `LicenseHelper.Model`, `Studio` or `Server` passes `IsLicensed`. The logic is fine. The problem is that the first name says nothing at all. The second name does not say it is about editions, and it sits next to a separate feature check, `IsFeatureLicensed`.

I will rename the flag to `IsLicensedEnvironment` and the edition test to `IsEditionLicensed`, declared in the `Project` partial next to `IsFeatureLicensed` and `LicenseViolation`. A name reads clearly at every call site, whereas a comment would only help at one place. The conditions, codes and reason strings stay exactly as they are. Any other references to the old names probably need the same update, so I will search for them. A build plus the existing tests should confirm that the same violations still fire in the same cases.